On Mono there is no browser engine, so the announcer tab in the live entry form cannot show its page. Announcers on Mono still need to read the goals and penalties of the current game at the font size they pick. The live entry test should check what the announcer tab really shows, not just the HTML that gets built.

Today the announcer tab rebuilds a WebBrowser from the HTML whenever numAccouncerFontSize changes. The test looks for a WebBrowser on tabPageAnnouncer. It then checks the string from IcehockeyHelper.CreateAnnouncerHtml for "font-size:20pt" and the two team names. Under Mono that control has nothing to render with, so the form gets a branch on Type.GetType("Mono.Runtime"). That branch removes and disposes any old TextBox and adds a read-only, multiline TextBox. Its font is sized from numAccouncerFontSize.Value and its text comes from GameReportPrintForm.HtmlAsText. I keep the WebBrowser path for other runtimes rather than replacing it everywhere, because the HTML formatting is still worth having where it works.

The test probably runs under Mono, so it has to look for TextBox instead. It takes the first TextBox before the size change and calls Single() after it, which also checks that the old box was removed and not stacked. It then checks that the new instance differs from the old one, that Font.Size equals 20, and that the text names both "Harbor City Sharks" and "Northfield Wolves". Checking the control's own properties tests what the announcer sees, not the HTML string.